The generated reader for the repeated HeroSimpleParty field in DataSerializer copies the target list into a per-iteration local before every add. This is redundant noise in serializer code that is already hard to read. Items should go straight into the list, with identical behaviour.

Inside the loop that reads the repeated info field, each pass declares a local named items that is just another reference to list_info. It then opens a sub-item with StartSubItem and reads a HeroSimpleParty from null. It closes the sub-item with EndSubItem and finally adds the item through the alias. The alias is never reassigned and never used for anything else, so it gives no isolation: the item lands in list_info either way. I'll drop the local and call list_info.Add directly. I won't hoist the alias above the loop, because that would still leave a second name for the same list.

The order stays the same. The item is added only after EndSubItem returns, so a sub-item that ends at the wrong length still throws before anything is appended, just as it does now. The loop condition on TryReadFieldHeader(fieldNumber_info) is untouched. A round-trip test is worth having. It should cover several parties in one message, a single-item case, and a second read that appends to an existing list, and it should check counts and order.